The shop-header printing code builds the phone line and the email/web/EPA line through throwaway temporary variables (the ones ending in "_Temp") that are used only once. That adds noise and makes the print routine harder to read and maintain. Please tidy this so the header output reads directly. Printed output must stay exactly the same: same text, font and positions.

Right now the address block stores the result of FormatShopPhones() in FormatShopPhones_Temp, then passes that variable through Conversions.ToString and appends it to an empty string to form AddressLine3. Later, before drawing the email/web/EPA line, the code stores the result of FormatEmailWebEpa(AddressLine4, AddressLine5, AddressLinePay, AddressLine6) in FormatEmailWebEpa_Temp and passes it to DrawString at 15f, 75f. Each temporary is read exactly once, right after it is set, so it adds nothing. I'm putting each call inline where its value is used.

Order of evaluation stays the same. FormatShopPhones is still called at the same point, before AddressLine4 and the later lines are built. FormatEmailWebEpa is still evaluated just before its DrawString, after AddressLine3 is drawn at 60f. Any side effects should keep the same sequence, and the inputs, font, brush and coordinates don't change. I'm leaving the odd ("") + prefix and the Conversions.ToString wrapping alone to keep the edit purely structural. A check should confirm the printed header text and positions match the current output.